Every managed object in the aquarium should show and hide together. Right now, showing the aquarium leaves the tenth object hidden, and hiding it leaves the second object visible. That out-of-step object looks broken in the scene, so both operations need to cover all the slots consistently.

AquariumObj holds numbered object references. It has a show routine that null-checks each one and activates it, and a Hide method that deactivates them. The two routines are hand-written, one guarded SetActive call per slot. Each has a gap. The show routine goes from Obj9 straight to Obj11, so Obj10 is never activated. Hide goes from Obj1 to Obj3, so Obj2 is never deactivated. The result is that Obj10 never comes back after a hide, and Obj2 stays on screen when everything else disappears.

The smallest fix is to add the missing guarded line in each routine, in the same style as its neighbours, including the null check for unassigned slots. Folding the fields into an array and looping would stop this kind of slip from happening again. But that would change the serialized fields and could break the object assignments already made in the scene, so I am leaving that alone. A check should confirm that after showing, every non-null slot from Obj1 to Obj12 is active, and after hiding, every one is inactive.